The select components build their render trees with noisy, redundant syntax: a string interpolation that only wraps a variable, and value-changed callbacks wrapped in explicit delegate casts. This makes them harder to read and maintain. The code should be tidied without any change in behaviour.

In SelectFiltre, the method that builds the CSS class ends with `$"{nom}"`, which only rebuilds the string `nom`. The ValueChanged parameter passes the lambda `valeur => Selection = valeur` through an explicit `(Action<ProfilRecherche>)` cast before it reaches `EventCallback.Factory.Create<ProfilRecherche>`. SelectProfil has the same cast on its ValueChanged lambda, and `First<ProfilRecherche>()` carries a type argument that inference would supply anyway. I plan to return `nom` directly, drop the casts and drop the explicit generic argument on `First`.

The risk is overload resolution on `Create<ProfilRecherche>`. Without the cast, an assignment lambda could bind to a Func-returning overload instead of the Action one. I expect it still binds to Action, because the generic argument is fixed, but I need to confirm this by building. If it resolved to a Task-returning overload, the build would fail rather than quietly change behaviour.

Behaviour has to stay exactly the same. The setter still runs, so the previous profile is still recorded and the callbacks still fire, and the class string is unchanged. Passing an empty sequence to `First` still throws. Existing rendering tests that check the class names and that selecting an option updates Selection and ProfilSelectionne should cover this.